The newly ported game classes (Game_System, Game_Variables, Game_Temp and the others) read the database and the other game objects through shared static state, such as the common events, the system data, the timer and the map, and that state does not exist yet. The port needs one static place for the loaded database, the live game objects, the test-mode flags, the table of optional scripts and the mouse sprite, so that these classes compile and behave as the Ruby globals did.

Classes like Game_Variables call Globals.game_map.need_refresh on every assignment. Game_System falls back to Globals.data_system.battle_bgm and checks Globals.game_timer.working. Game_Temp indexes Globals.data_common_events. None of these resolve today. The Ruby scripts kept these as $data_* and $game_* globals. The nearest C# form is an internal static class holding plain fields, and I plan to add it at the end of this file in the RGSS_XNA namespace. I am choosing static fields over a passed-in context or a singleton because every scene and game object reaches them freely, as the scripts did. A context object would mean threading it through every constructor in the port. The names stay lowercase with underscores so the ported code reads like the scripts.

The database and game object fields start null. DataManager, which I still need to check, has to fill the database arrays and passages and create, save and load the game objects before any getter runs. Otherwise the fallbacks in Game_System throw. BTEST and TEST default to false. The imported table starts empty, so any optional-script lookup must treat a missing key as false; I still need to confirm how RDictionary answers a missing key. A test should load the database and create the game objects, then set a variable and check that game_map.need_refresh becomes true.